When a filter is added on a non-string value, the SQL text it produces depends on the machine's culture. Under de-DE, a price of 3.5 comes out as "3,5", which gives broken SQL. Numbers and dates in filter values should be written the same way everywhere, whatever the current culture.

In AddFilter on ConditionCollection, any non-null value gets a SqlParameterType picked by its kind. It is then turned into text with FieldValue.ToString(), and that text is passed as both the name and the value of the SqlParameter. ToString follows CultureInfo.CurrentCulture, so decimals use a comma under German settings and dates are formatted the local way. The existing comment even admits this. The fix is to format with Convert.ToString(FieldValue, CultureInfo.InvariantCulture), computed once and used for both arguments. Convert.ToString goes through IConvertible or IFormattable when the value supports one of them and falls back to ToString for anything else, so strings and other types come out as before. The null branch is not touched.

A test should switch CurrentCulture to de-DE, add a filter on 3.5 with Equal, and check that the clause reads " [Price]  = 3.5". It must restore the original culture in a finally block.